The persistent objects made on the splash screen come up with only their scripts and none of the windows those scripts expect. The account proxy has no display-name window, the leaderboard has no row prefab, and the event manager has no retry or update popup. Registration has no gold prize popup or code window, and the in-app shop has no canvas, tabs, items or purchase window. The title page has no logo and no start button. A new player therefore cannot register on the title page and press Start to reach the lobby. These pieces should exist so the game's own code can drive them.

Today the splash builder makes each persistent object with Obj and its component types and stops there. GameSparksManager carries KS_GameSparksAccountUIProxy and KS_GameSparksLeaderboardUIProxy, and EventManager, LanteviaRegistration and InAppShop are bare components. Their public window fields stay null, so the first time the game tries to show a display-name prompt, a no-connection popup or the shop, it has nothing to show. The title page has the same problem. It gets a hidden goLoading with a slider, and then four objects for the background and the tweens, but nothing the player can press.

The lobby builder now uses LobbyKit's Node, Label, Btn, Img and the rest to lay out windows. I will reuse that kit through an alias rather than keep adding Child and Add calls, so the boot scene and the lobby are built the same way. Each owner gets its own small static method: GameSparksWindows, EventManagerPopups and InAppShopWindows. Obj returns the GameObject, so I can pass its result straight in and keep the splash sequence readable. Registration's popup and verify window are short enough to stay inline.

I have to wire several details by hand. The account window's displayName is the game's CustomInputField, and its private m_TextComponent, m_Placeholder and m_CharacterLimit go in through Set. A test's "type displayName" probably lands on a standard InputField, so I will put one next to it and copy onValueChanged into the custom field's text. The leaderboard row is a prefab that the proxy instantiates after scene loads, so it goes through Engine.Prefab and DontDestroyOnLoad, or it will vanish once the title page loads. Every window starts inactive (Node with false), so the game decides when it appears.

The shop needs the most care. InAppShopWindow must sit on the same object as InAppShop. The private tab arrays, sprite arrays and popups go in through Set. The tables follow the INAPP_ITEM order. Index 0 is the free ad gems, and it gets the goBtnFree button with its timer label instead of an InAppItem. Indices 1 to 5 are gems for cash on the gem tab, 6 to 11 are gold for gems on the gold tab, and 12 and 13 are lives for gems on the life tab. Both inAppDesc and imgIcons must hold 14 entries to match. The not-enough-gems and not-enough-gold popups point back to the matching tab handlers and to OnClickCloseNoCurrency.

On the title page I will add a logo and a Start button wired to TitlePage.OnClickStart, and give goLoading the loading tips. The four decoration objects will move into one TitleDecor helper, which I still have to write so the background and tweens are not lost. EventManager also needs storeUrl set for its update button.

The test that matters is the new player's path. LobbyRun.Lobby with a name waits past the cutscene, types a display name, clicks OnSubmitAccountDetails and then OnSuccessfulRegistration. It then clicks TitlePage.OnClickStart and asserts that landing_screen2 is loaded. The path without a name, which loads the lobby straight after the splash screen, must keep working. Static state from GameSparks and the leaderboard proxy should be reset between runs. Shop tests should check that each item lands on the right tab with the right currency and type.